The report code-behind classes store values in fields with long, meaningless hex-style names. Examples are the per-row counter, the account code and name, the two address lines, the list of per-page group starts and the list of report status entries. Anyone reading the address-selection or batching logic has to trace each field back to the column it came from before the code makes sense. Review and changes are slow and easy to get wrong. We want these fields to carry names that say what they hold, consistently across the affected reports. Printed output and behaviour must stay exactly the same.

In this report the detail-band logic reads columns into fields and then builds the client block from them. Acc_Code and Acc_name are read with Convert.ToString and Trim. On the compliance-email path, ad2_add1, Acc_Address1, Acc_Address2, the city and the state are read with direct ToString calls. The account address is used only when the first three are all non-empty. Otherwise the other path composes ctxtClientCodeName from the account name, the account code and the NSE member id. A handler also resets a counter to zero before each detail row. Every one of these fields has an opaque name, so a condition like the three-way emptiness check is unreadable until you map each name back to its column.

The fix is a pure rename. The counter becomes detailRowCount, and the two account values become accCode and accountName. The two address fields become addressLine1 and address2. I use the same two address names in the sibling reports. They fill those fields from ExcAddress1/ExcAddress2 and CMPREGOFF1/CMPREGOFF2, so the same concept reads the same way everywhere. The page-index array that PrintOnPage grows becomes groupStartPages. The status list batched to the report service becomes reportStatusEntries. I rename the declarations along with the uses. They probably sit in the same partial class or its designer half, and I still need to confirm where each one is declared.

I could rename every opaque field in these files at once, including the ones holding the NSE id, the officer name, the officer email and the city and state. I am deliberately keeping this pass small. These are the fields whose meaning is clearest from the columns they read. Renaming a few at a time keeps each step reviewable. It also limits the risk of swapping two similar fields by mistake. The remaining names can follow once their roles are just as certain.

Nothing about evaluation order or null handling should move. The Convert.ToString reads still tolerate null columns. The direct ToString reads in the address path still throw on null, and the surrounding catch still swallows that. The comparison against COMPLIANCE@BROKER.EXAMPLE stays untouched. So does the non-short-circuit single & in the exchange-address report and the modulo-100 batching with its trailing flush. I will only change identifiers. I won't touch operators, string literals or the code that runs when a column is null. I also need to check that no field is looked up by name through reflection or a string. A DevExpress script or binding expression could do that, and it would break silently at runtime instead of at compile time.

Because the same opaque names recur across several report classes, I have to rename each class's own field and its own uses. A change in one file should not leave a dangling reference in another. The compiler catches most of that. It will not catch a field that still compiles because a similarly named member exists elsewhere in the class, so I will search each file for leftover old names.

A test should pin down that output is identical. It should render each affected report from fixed data before and after, and compare the client name and address lines for three cases: all three address fields filled, one of them blank, and a null Acc_Code. For the batching report, it should check that a run with more than 100 bookmarks still sends the first client alone, then batches of 100, then the remainder.